The loading indicator calls use many different names for the same few states. Across the address book, stored jobs and function management views we see Indeterminate, GetCount, Progress, Marquee, WithPercent, WaitState, PLS_UNKNOWN, loading, none and more. They should all use one small, consistent set: no progress, undefined progress and defined progress. That way every view behaves the same and the code is easier to read.

In this loader, the method calls SetLoadingStyle with Indeterminate and then immediately with GetCount while it counts users and groups. It then switches to Progress before SetProgressMax(_totalCount) and SetProgressPosition. At the end it sets Indeterminate again before EnableToolBar(true). The other views use their own names for the same ideas, so the enum has grown a pile of synonyms with no clear meaning.

I am reducing every call to three values, NoProgress, ProgressUndefined and ProgressDefined, and mapping each old name by what it does at that point. Waiting before a total is known becomes ProgressUndefined. The counting phase that comes right before a max is set becomes ProgressDefined. The final reset here stays "undefined", so it becomes ProgressUndefined rather than NoProgress. That keeps the current visible behaviour. Switching it to NoProgress would be a separate decision.

The old enum members are probably removed elsewhere. That means every caller in every project has to move over, or the build breaks, and the progress control's handling of the new values still needs a look. A test should check that each view ends a load in the expected state and that defined progress is always set together with a max.